Several spots in the game handler still cast the result of Instantiate with "as GameObject", even though every call already receives a GameObject and so returns one. This happens for the distance point markers, the highscore list rows, the screen highscore rows, the national and global top-score flags, and the league list items. The casts add clutter and suggest the types are unsure when they are not. The code should read cleanly, with no redundant casts, and behave exactly as it does now. This cleanup matches the one going on in the surrounding scripts.

In the game handler, each place that creates an object from a prefab does so through Instantiate and then appends "as GameObject". This covers the fifteen point markers set under "_Points", the highscore list items, the screen highscore list items, the two top-score flags named "FlagNationalTop" and "FlagGlobalTop", and the league list items. Each result goes straight into a variable declared as GameObject. Unity's generic Instantiate<T> returns the same type as the object passed in. So if pointGO, highscoreListItem, screenHSListItem, resultFlagPrefabNational, resultFlagPrefabGlobal and leagueListItem are GameObject fields, the "as" cast is a no-op. I still need to check those field declarations to be sure. If any of them is a plain Object, removing the cast would stop it compiling, and that field's type would need changing too.

Dropping the cast is the direct fix. Another option is writing Instantiate<GameObject>(...) explicitly, but that only moves the noise somewhere else, since type inference already picks the generic overload. I'll keep each call's arguments as they are, with the same positions, LengthToPos results and Quaternion.identity, so nothing changes at runtime. With a GameObject argument, the "as" never produced null in a way the current code depended on. None of these sites checks for null after creating the object, so there is no null-handling path that could be lost.

This matches the cleanups in the other scripts. Countdown drops redundant float casts on literals that are already floats. GooglePlayGamesManager drops explicit delegate casts, object casts and IUserProfile casts in favor of inferred lambdas. In this file I'll keep the change to the Instantiate casts only and leave the surrounding parenting, scaling, positioning and naming alone.

There is no behavior to test here. The real check is that the project still compiles. After that, a quick manual pass should confirm that the point markers, highscore rows, top-score flags and league items still appear where they did before.